The window-setup helpers read argument keys that no longer match what is actually passed. Width and height arrive under "x" and "y", and the window name should come from the shared protocol definition. Until the keys match, the hosted window's size and title are never applied.

Right now the sizing method looks up "ImgWidth" and "ImgHeight" in the argument map and only sets form.Width and form.Height when the value is present, non-null and parses as an int. SetWindowTitleIfNeed looks up the literal "basewindow_name". If the launcher sends different keys, every TryGetValue quietly fails and the form keeps its defaults. That is the bug: nothing errors, the settings just don't take. I'll switch the size keys to "x" and "y". For the title I'll use ProtocolContact.BasicArgumentDefines.WindowName so the key is defined in one place instead of being another hard-coded string. The "x"/"y" literals could probably move into that same defines class too, which is worth a look.

The guards stay the same: a missing key, a null value or a non-numeric value still leaves the dimension untouched, and a null name still becomes string.Empty. I still need to check that the sender's map uses exactly these keys. A test should pass "x"/"y" plus the window-name key and assert that Width, Height and Text are set. A second case with a non-numeric "x" should leave the width unchanged.